The element, meta and bp marshalling classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods instead of overriding the inherited ones. When telegrams are built or read through the common base type, the class-specific logic may be skipped. Each class's own marshalling code should run no matter which reference type the caller holds.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If, as seems likely, they derive from a shared base that already declares these members virtual or abstract, then each declaration starts a new slot that hides the inherited one. The compiler probably warns about this. A call made through the base type then lands in the base version, not in code like this class's write of tag, attribute set and selection ids. The region label still says ISrvMarshalAble, so I should check how that interface maps onto the base class.

Marking each method override ties it back to the base slot. Adding new would only silence the warning and keep the wrong dispatch. The signatures, including the SrvContext parameter, must match the base exactly. The same edit is needed in every subclass across icw2elem, icw2meta and icw2bp, or some will still hide. A test should marshal through a base-typed reference, check that the bytes match a call through the concrete type, and then round-trip them through Unmarshal.